Backing up the guest save fails or produces a bad file on some platforms. The backup file name is built from the current date and time and contains ':' characters, which some file systems reject. Backups should get a file name that is valid everywhere.

The backup path is Application.persistentDataPath + "/Backups/" + "Guest_Save_" + _DateString + ".txt". _DateString is built from System.DateTime.Now as year, month and day joined by ':', then '_', then hour, minute and second joined by '-'. The comment already notes that the ':' can make the name invalid on some file systems. Windows, for one, forbids ':' in file names, so the move or copy into Backups probably throws there or writes the wrong name. The fix is to join the date parts with '-' as well, so only '-' and '_' appear in the name.

I could switch to a format string such as "yyyy-MM-dd_HH-mm-ss". That would add zero padding and make names sort correctly. It would also change the naming scheme, and any code that parses or lists existing backups might depend on the unpadded form, so I keep the unpadded output and change only the separator. I'll update the comment's example to match. Backups that already exist with ':' in their names still need a look. A test should check that the generated name contains no ':' and has the form Year-M-D_H-M-S.